Symbol lookup on an assignment whose target is a function block access gives the wrong result when the requested node is not the function block assignment itself. Hover and go-to-definition in the editor should report the accessed target's symbol at the statement's position.

In the symbol resolution switch, an AssignmentStatement whose Target is an IFunctionBlockAccessAssignmentTarget has two arms. When IsFbAssignment(statement, node) holds, it calls From(fba, statement, environment). Otherwise it falls to a second arm, which currently calls From(fba, statement, environment, statement.Offset, statement.Column). That arm passes the target first and the statement second, the same order as the three-argument call above it. It probably binds to a From overload meant for a different shape of input, or reads its arguments in the wrong roles, so the symbol it builds does not describe the accessed target at the statement's offset and column.

My fix is to pass the statement first and fba second, keeping environment, offset and column as they are. That way the call should reach the overload built for a positioned lookup on the statement. I am not adding a new pattern arm or changing the guards, because the matching already picks the right case and only the call is wrong. I still need to check that the From overload taking (statement, fba, environment, offset, column) exists and does what I expect. A test should resolve a node inside an FB-access assignment that is not the FB assignment part, and check the symbol's name and its position against statement.Offset and statement.Column.